When the drawing-elements output (Geometry and Attributes) is fed into the DWG/PDF export component and the DWG export cannot be written, for example to a path with a quote in it, the user should get a clear error. The objects and layers already baked into the document must stay untouched.

The drawing-elements test already checks that the component bakes text and layers into the document with the right colours and plot weights. What it does not check is what happens downstream. The real workflow wires the component's first two outputs straight into `GhExportDwgPdf`. If the export step fails partway, it may well clean up the document or leave it half-changed. It could also fail silently. Either way, the user would lose the baked drawing or never learn that nothing was written. I need the export path to report the failure as a runtime error, "DWG Export failed". A failed export must not remove the objects or layer settings that were there before.

To test this, I keep the existing document and pass the two output trees as flat arrays. The path `/tmp/a"b.dwg` cannot be exported to, and the last argument is true so the export actually runs. The test then asserts three things: exactly that error message, the "Room" text entity still being the single text in the document, and the `plan::room::Fill` layer still red. The export component itself probably needs adjusting so that a failed export reports the error and leaves the baked content alone. I still need to look at how it handles a failed export and what it does to the document.